The fretted-chord quality assessment judges fifths wrongly. It treats a raised fifth as if it were the perfect fifth. So a chord with a perfect fifth in the bass does not get the "fifth lowest" credit, and the expected-fifth handling keeps the wrong note. The flatted-fifth case is also keyed off the wrong voice type. Perfect and flatted fifths should be recognised correctly so fingerings are rated properly.

In this file, three places decide what kind of fifth a chord has, and each compares the voice type from the chord type against the wrong KeyMusic.ChordType.EVoiceType value. First, ntFifthRelative is kept only when evtVoice is Raised, and the comment says a raised fifth is what we expect. Second, ntWeirdFifth is built when evtVoice is Diminished, but the flatted fifth is what should trigger it. Third, CreditFifthLowest is awarded when the lowest note is the fifth and evtFifth is Raised, which the comment itself calls "perfect". I will change these to Natural, Flatted and Natural. I won't reshape the enum, because the names themselves already say what each comparison means.

One edge case needs care. The existing comment says evtVoice is read for the weird-fifth check even when GetFifth returns false. So I need to look at what GetFifth leaves in evtVoice on that path, to be sure it is never Flatted by accident. Tests should pin three cases. A perfect fifth in the bass earns CreditFifthLowest. A raised fifth in the bass earns nothing. A flatted-fifth chord takes the weird-fifth path.